The business-layer builders convert data-layer records to business objects and then pass every result through an extra Cast to the business interface before building the list. The step adds nothing and clutters each builder. Application, like the other entity builders, should produce the same lists without it.

In the application builder, both the GetAll branch and the search method run each record through ApplicationTranslator.TranslateFromDataLayer, then Cast<IApplication_biz>, then ToList. The Cast does nothing useful if the translator already returns IApplication_biz, which I expect it does. Dropping it leaves Select followed by ToList, which gives the same List<IApplication_biz>. If the translator actually returns a concrete class, plain ToList would produce a differently typed list and the assignment to entitys would fail to compile. So the compiler confirms the assumption for me.

Some builders could use ToList<IApplication_biz>() instead, but this file already calls plain ToList, as the domain-name and log builders do, so I keep that form. The comment above GetAll still talks about Cast and needs rewording. The same clean-up goes into the sibling builders. A test should confirm that GetAll and Search return the same items, in the data layer's order, and an empty list when the data layer returns nothing.